ReceiptsView is split over several partial files, and more than one of them repeats the same XamlFilePath attribute for ReceiptsView.xaml. This part also carries imports it no longer uses. The page should build cleanly and stay easy to read.

This part of ReceiptsView puts XamlFilePath("Features\\Profile\\Pages\\Receipts\\ReceiptsView.xaml") on the class, and other partial parts put the very same attribute on it. The attributes of all partial declarations merge into one class. So the repeats are probably a duplicate-attribute build error, or at best noise. I take it off this part and off the other ReceiptsView parts that repeat it. ReceiptView gets the same treatment. I still need to check whether any part should keep one copy for tooling. The imports for Profile.Pages.Settings, CustomNavigationBar, Pincode and Service.Navigation look unused here, so they go too. The Panels, List and Navigation controls imports stay.

Trimming imports is safe only if nothing in this part still uses those namespaces, so the compiler has to confirm that. The other parts of the class are changing at the same time. One part loses its ReceiptsView constructor and its XamlCompilation attribute, so the class must still end up with exactly one constructor. A test should pin down that the project builds and that ReceiptsView can be created. It should also check that the receipts list and its empty state still render.